The database tests never check that exporting files from a PostgreSQL project writes the project's current translations, including edits not yet saved. I want a test that edits one translation, exports the first imported file and checks the written file has both the edited text and an untouched translation. The dialog helper should also stop hanging when an unexpected message box appears after its last step. It should answer the box and let the assertions judge the outcome. The restore test's clearing of memory entries also needs to be made reliable.

WithDialogs starts a timer that finds the topmost visible form other than frmMain. It offers that form to the next step until the step accepts it. Once every step is used, any form that still shows is ignored. If the handler raises an unplanned message box after the last step, the modal loop never ends and the test hangs instead of failing. I will add one branch. When every step is taken and the top form is a message box, the helper clicks its first button through the existing Click and IsMessageBox helpers. The step count stays as it was, so the Assert.Equal on that count still catches a missing dialog, and the real assertions decide whether the result is correct. I will limit this to message boxes so an unexpected real dialog is still left visible.

The restore test empties the project before restoring. It loops over the rows from tm.GetTranslationMemory and calls tm.RemoveEntry on that same tm for each row. Removing entries probably changes the table it is looping over, or at least the table that instance holds, so the loop can break partway. I will open a separate PostgresDBTranslationMemory on fx.Master with tmname, read the rows from it, and keep calling RemoveEntry on tm. The loop then walks a separate copy of the rows, and the removals still go through the object the project uses. The expected count of 3 for the restore does not change.

The new test, ExportWritesTheProjectsCurrentTranslations, creates an "export" folder under fx.Dir. It opens an "export" project and sets the English text of "Straße" to "Road" in memory. It points session.UserSettings.LastDirectory at the folder, probably so the export defaults there. It then opens the import/export dialog through HandleClickFileImportExportFiles and expects exactly four steps: select the first file in lvFiles and start the export, confirm the DialogForm with OK, answer the message box that follows, and close the dialog with btnClose. In the test I will not click the export button. I will call the dialog's HandleExportClick through reflection, wrapped in BeginInvoke. That way the step returns at once, the timer keeps running, and the nested dialogs that the export opens can still be answered.

Afterwards the folder must hold exactly one file, and Single() will fail if an export writes extra files. I read it as Windows-1252 and check for "Straße;Road" and "Hallo Welt;Hello world". The first check shows the unsaved edit reached the file. The second shows untouched rows are still written. The ß check also confirms the expected encoding, though whether code page 1252 is available at runtime still needs a look.

Edge cases: if the export shows a message box after the last step, the new message-box branch answers it and the assertions still run. If the whole flow stalls, the count of 4 exposes which step never appeared. No production code changes for this. It only relies on existing control names and on HandleExportClick keeping its name and signature.